In one gallery type's painting code, the private helper that draws each segment between consecutive points has a name, goIfInvalidPoint, that does not say what it does. It reads like a jump taken on an invalid point. In fact it paints a segment and reports, through its return value, when the caller should stop the pass. Anyone reading the loops has to open the helper to follow them. Please give it a name that describes what it does, in line with the naming cleanup going on in the sibling gallery classes. Rendering and hit-testing must not change.

The helper takes a paint context, start and end coordinates (fromX/fromY/fromZ, toX/toY/toZ), the series and value indices, an index, a lastVal flag, the chart centre (centerX/centerY), and the callout series and value by reference. It returns a bool. Every caller except one reads false as "stop". It sets deselected to true, and in the first two cases also checks PaintMarkFlags.HighlightSlice, and in the third it also breaks out of the loop. So false probably means a hit or a stop condition during selection or hit-testing, not "invalid point". The callers cover several cases. One draws the ordinary segment from the last point to the current one with lastVal true, and only when the last value is not hidden and this is not the first point. One draws a facet-visible segment with lastVal false. One draws the closing segment from the final point back to the initial one, passing initialIsNull. The last draws a degenerate segment from the initial point to itself with index -1, and it ignores the return value. The current name describes none of this.

I'm renaming it to PaintSegment. Each call draws exactly one segment between two points, and the bool return still fits a paint step that can end a pass early. I thought about keeping the name and adding a comment. But the misleading name is what readers meet at every call site, and since the method is private, renaming it touches nothing outside this file. The sibling classes are being cleaned up the same way: XorClip becomes PaintSections, m_nBorder becomes m_nNextPoint, nDetectValue becomes nSectionStart, and Bubble's m_inter becomes m_displayInfo. PaintSegment follows the same pattern.

This is a name-only change. The parameter list, the argument order at each call site, and the return semantics stay exactly as they are. The call that ignores its result stays that way, because changing behaviour does not belong in a rename. I'll change the declaration and all four call sites in this file together. I'll also search the project for the old name as a string, for example in reflection or in a dispatch table. That is unlikely for a private method, but it needs a look.

A test should confirm that behaviour is unchanged. The project should build with no remaining references to goIfInvalidPoint. Existing rendering and hit-testing checks for this gallery should give the same results, especially for selection and highlighting near the first point, the closing segment, and hidden values.